Where the client reads XML documents, the root-element lookup is buried under redundant checks: a child-node count, a NodeType test and a cast, all wrapped around DocumentElement. Behaviour should stay the same, with a loader built only when a root element exists. The code should be short and easy to read.

Right now the code first checks that xmlDocument.ChildNodes.Count is above zero. It then reads DocumentElement, checks that it is non-null and that its NodeType is Element, and casts it to XmlElement. Only then does it take the name and build an XmlContentLoader. DocumentElement is already typed as XmlElement and returns null when there is no root element. That makes the count check, the NodeType test and the cast dead weight. The rootElmntName local pre-set to String.Empty is also pointless, because it is never used outside the success path. A single null check on DocumentElement gives the same result, so I'll keep that and pass rootElmnt.Name straight to the constructor.

The same pattern appears where paraTopLayerElement is set from the document, and it gets the same treatment there. That code can assign DocumentElement directly and rely on the null it gives for a document with no root. Tests should cover three cases. A well-formed document gives a loader whose root name matches. An empty XmlDocument gives no loader and no exception. A document holding only a declaration or a comment also gives no loader.